The pause menu's setup and teardown code is hard to follow because its local variables have meaningless names. There is a `flag` that decides whether the player model camera gets built, `uvdata`/`uvdata2` for the pause button textures, `obj` for a controller grid filler, and `gameObject`/`gameObject2` that shadow the component's own `gameObject`. A couple of null checks also use redundant explicit bool casts. Please make this code readable so the next person can see what each value means, without changing any pause menu behaviour, layout, or controller navigation.

The pause menu's setup code turns off the HUD GUI camera. If it has no `guiCam` yet and a "GUI Camera (Pause Menu)" object exists, it takes that camera, enables it, and sets a local called `flag`. Later, `!flag` controls whether it creates the "PAUSE: Player Camera", the "Player Character" object and the `PlayerCharacter` component. So `flag` really means "an existing pause camera was found and adopted", and the name tells the reader none of that. I'll call it `foundPauseCamera`, which makes the later `if (!foundPauseCamera)` read as its intent.

Other locals have the same problem. `uvdata` and `uvdata2` hold the shell texture data for "pause_up_hud" and "pause_down_hud". The first one is also used for the button position, through its `[1].x` and `[1].y` entries. Naming them `pauseUpData` and `pauseDownData` makes clear which state each one is, and that the position comes from the up texture's size. In the controller grid setup, `obj` is one `GridItem` placed in two cells, (0,1) and (0,2), so they redirect navigation. `fillerItem` says that. The teardown path has `gameObject` and `gameObject2` for "Main Camera" and "LandSky(Clone)". A local named `gameObject` inside a MonoBehaviour shadows the inherited property, which is confusing and easy to misuse. The same shadowing happens in setup, where the "Player Character" object is created. I'll use `playerObj`, `mainCameraObj` and `landSkyObj`.

I'm keeping this strictly to renames and not restructuring. The code invites a few more changes. `GameObject.Find("GUI Camera (Pause Menu)")` runs twice, and `player_model` is found by name right after the camera is created. Caching those lookups would be reasonable, but it mixes behaviour-adjacent edits into a readability pass. Pure renames are easy to review because they can't change semantics. The other changes can come later on their own.

The one change that isn't a rename is dropping the `(bool)` casts on `optionsMenu.m_ControlSchemeSTM` in the show and hide paths. The nearby checks already write `if (optionsMenu && optionsMenu.inGame)` and rely on the implicit conversion. `m_ControlSchemeSTM` has `Hide()`/`Show()` and is probably a Unity component, so its implicit bool operator applies in the `if` condition. The explicit cast and the implicit conversion call the same operator, including Unity's destroyed-object check. I still need to confirm the field's declared type is a `UnityEngine.Object` subclass. If it were a plain C# class with no bool conversion, removing the cast would stop it compiling, so the compiler will catch that case.

Every renamed symbol is a local, so nothing outside this class can refer to it. No other file needs to change. Inside each method I have to rename every use. For example, `m_Player = playerObj.AddComponent<PlayerCharacter>()` must not quietly keep referring to `this.gameObject` after the local is renamed. That is the one real trap, because the old name still compiles against the inherited property. Any use I miss would attach the `PlayerCharacter` to the pause menu itself, or disable the wrong camera, or destroy the menu instead of LandSky. So I'll check each use site by hand.

Since behaviour must not change, tests should pin down the existing outcomes. Opening pause with no pre-existing pause camera should still create the player camera and character. Opening it when "GUI Camera (Pause Menu)" already exists should adopt that camera and skip the model. The pause button should keep the same position and textures. Controller navigation out of cells (0,1) and (0,2) should still go where the filler item sends it. Teardown should disable Main Camera and destroy LandSky(Clone), not the menu's own object. Toggling options in-game should still hide and show the control scheme element, and do nothing when it is missing.